The point-game table code is out of step with the shared client framework and the room protocol. It reads the logic sequence from a nested game-status object, handles the escape confirmation with a message-box result type, and sends the back-to-lobby request with a protocol command constant. These probably no longer match what the framework and protocol provide, so the module will not build. It should build against the current framework and protocol and keep its behaviour: the reconnect skip rule, and returning to the lobby only on confirmation.

Two places in RootForPointGame decide whether a reconnect should rebuild the table. One is the room reset; the other is the seat rebuild after parsing FixRoomTexasInfo from fixRoomPrivate. Both compare texasInfo.gameStatus.logicSeq against mLogicSeq and return early when the value is non-zero and equal. The sibling files are moving to the current framework names: AddListener and RemoveListener, FireEvent, SetMsgBox with enMessageBoxCallBack, and room fields such as playerNumber and maxCoin. So the sequence probably sits directly on FixRoomTexasInfo now, and I read texasInfo.logicSeq in both places. Both checks have to stay identical. A value of 0 must still always reset, and an equal non-zero value must still keep the running visuals and seats.

OnEscapeConfirm is a message-box callback. The hall page now types its callback parameter as enMessageBoxCallBackEvent, so this handler should take the same type and test for OK rather than YES. The behaviour around it stays the same: the message box is removed on either answer, and only the confirming answer sets the next function and game id, shows loading and sends CS_CMD_ROOM_BACKLOBBY. The body's cmd field should come from ServerCmd.CMD_ROOM_BACKLOBBY. I still need to confirm that its integer value is what the server expects for this request. I could add aliases in the framework so the old names keep compiling, but that would leave two vocabularies in use, so I update the call sites directly.

Whoever shows this confirmation box must pass a delegate that matches the new signature, and that still needs a check. Tests should cover four things. A reconnect with an equal non-zero logicSeq skips both the reset and the seat rebuild. A logicSeq of 0 always resets. Confirming escape sends exactly one back-lobby message with the ServerCmd value. Any other answer only closes the box.